In the production declaration (region 06), when the first supplier (conferente) in quadro F has no DOP/IGP products, the "N" step's output is probably wrong. Every supplier should still be recorded in quadro F, and only suppliers that actually have DOP/IGP products should appear in the DOP table. Otherwise the declaration sent for that region is incomplete or misattributed.

The case at risk is a region 06 declaration whose quadro F opens with a supplier that has no DOP/IGP lines. The suspected cause is that the routine filling QDPF000F and QDPV000F assumes the supplier it is on also has DOP data. If so, the first supplier could drop out of quadro F, or its empty DOP section could get the next supplier's data or a wrong name. I still need to check how that loop moves from one supplier to the next before deciding where to fix it. The fix itself belongs in that routine, not in the test fixtures, so the fixture data stays as it is.

The test should rebuild the case the way the other N tests do. It requests DICP6, adds a GESIT00F row for the VISU program, clears any earlier QDID000F header, and runs "Y" and then "N" on the ditta. It then reads the QUNDI the run produced. Using .Single() there also checks that exactly one declaration was created. With that key, the test must pin down two things. Quadro F holds 11111111111 and 22222222222 and no other supplier. The DOP table holds exactly one row, 22222222222 with business name "Conferente Due". Comparing the name as well as the code catches data being written against the wrong supplier, not just a missing row.